The custom fling-scroll component in Zero.TelnoLio.UI misbehaves when it is set to scroll horizontally. The limits that stop the content at its far end are always worked out from heights, so a horizontal list stops at the wrong place or overshoots. Separately, a slow fling that is too weak to start a scroll leaves the component thinking a scroll is still running. Horizontal lists should stop exactly at their end, the same way vertical ones do, and a rejected fling should leave the component idle.

In StartScroll, when the fling moves toward the end, the final position is capped at content.sizeDelta.y plus contentInitPos minus the view's sizeDelta.y. The per-frame update also clamps mCurPos against content.sizeDelta.y minus the view's sizeDelta.y. Both limits are hardcoded to the y axis, but the component has a `vertical` flag, so a horizontal setup compares x positions against heights. I'll make both limits choose the axis from `vertical`: height minus view height when vertical, width minus view width otherwise. The contentInitPos offset stays in the StartScroll cap and stays out of the update clamp. I'm not making them consistent in this change, but the mismatch probably deserves a closer look later. I'm writing the ternary inline at both sites to match the existing style. A shared helper that returns the scroll range would be cleaner, but it would be a broader refactor.

The early return for rates strictly between -5 and 5 currently leaves mFinished unchanged. If a scroll was in progress, or the flag starts false, the update loop may keep treating the component as moving. Setting mFinished to true before returning makes a rejected fling leave the component idle. I still need to confirm that nothing else depends on mFinished staying false at that point.

Tests should cover three things. A horizontal scroll whose content is wider than the view should stop at the content width minus the view width. A vertical scroll should behave exactly as before. A fling with a rate of, say, 3 should leave mFinished true. Rates at the cap of ±30 should still clamp as they do now.